The service that reads sync appointments from ALVEDOR no longer builds. Its logging import and its database connection types point at names that no longer match the rest of the project. It needs to compile against the current logging helper and ALVEDOR connection library, so the sync service can be built and run again with unchanged behaviour.

This file imports braleNex.Logging as if it were a namespace, so the unqualified logger calls probably rely on members coming from there. Elsewhere in the project, braleNex.Logging is now used as a type: some files alias it, and others pull in its static members. A plain namespace using cannot bind to a class. I could use the alias form, as the user-loading services do, but then every logger call here would need a Logging prefix. A static using keeps calls like AlvedorLogger.Trace working as they are, so I match the files that already do that. The fenlaVioGanttSrv using probably no longer resolves. I'll drop it, but I still need to check that no type in this file depended on it.

The appointment query names clsConnDB and clsConnRS under ALVEDOR.Basics.fenlaVioDbConn. Other services already import ALVEDOR.Basics.bnNETDbConn, so I qualify both types through that namespace. That leaves CreateDbConnection and the recordset usage unchanged. A test should confirm that the project builds and that the SyncTermine list loaded through this path is the same as before.